The mod's GUID "com.velvemex.ComfortMagicBubbles" and the hub tab id "bubbles" are written out as string literals in many places: test hooks, hub tab registration and the Harmony test patch. If either ever changes, some call sites will silently drift out of step. The hub tab checks would then read false even though the tab is registered. Every place should take these values from one source.

The BubblesTab test hook in ModTestHooks calls KyHub.HasTab with the literal mod id and the literal "bubbles". HubTabs already defines BubblesId and registers the tab with it. That means the check and the registration only agree by coincidence. As the HubTab hook's comment notes, both ids are matched as given, so one typo or rename makes the check false while the tab is really there.

I'll use the mod id the plugin already exposes, Plugin.Guid, and the existing HubTabs.BubblesId, and add a using for the Registration namespace. I prefer this over keeping the literal and adding a comment, because a compiler-checked reference can't drift. The same literals need replacing in HubTabs itself (SetModTitle, AddTab, RemoveTab, HasTab), in the other test hooks, and in the Harmony id for the testhold patch. The hub-tab test hooks should still return true once the feature is running.